On the root page, "create folder" should always create a tresor, offering the type chooser unless V3 creation is forced. Today the outcome also depends on whether the page's tresor id matches the root tresor id reported by the tresor service. When they differ, a plain folder is created instead. Creating a tresor should depend only on where the user is.

In CreateFolderAsync, isTresor is the AND of two tests. The first asks whether TresorId equals _tresorService.GetRootTresorId() or is default. The second asks whether IsRoot is true or TresorId is default. With a default id, both pass. Otherwise the page must be IsRoot and also carry the exact id GetRootTresorId() returns. The second test is what keeps folders inside the root tresor as folders, since IsRoot needs an empty path. The first test adds nothing for that case. But on the root page it wrongly gives false whenever the id differs from the service's value, so a folder is made where a tresor belongs.

I reduce the condition to IsRoot || TresorId == default and drop the GetRootTresorId() call here. The V3-forced flag and the chooser handling stay as they are. I should check how IsRoot is defined. If it could be true at the top of an ordinary tresor, this would start making tresors there. Tests should pin down three cases: the root page, a container with a default id, and a folder inside the root tresor, which must still create a folder.